The purchase-accounting form opens its databases with a connection string that hard-codes the Jet 4.0 OLE DB provider. Other parts of the program already use a shared, configurable connection prefix. This form ignores that setting, so it cannot follow a provider change made elsewhere. It should connect the same way the rest of the program does, so that one configuration governs every connection.

FrmContaCompr opens an ADODB connection in three places. One is the bank-name lookup that uses NombreBD and contraseñabd. The other two open the accounting database through NombreBDCON and CONTRASEÑABDCON. Each of them builds a literal "PROVIDER=Microsoft.Jet.OLEDB.4.0;Data Source=" prefix before the database path. NombreCONEXION already holds the provider prefix elsewhere in the program, for example in the ACCESS branch of the product-antiquity form. So this form is the odd one out: if the configured provider changes, these three connections keep using Jet 4.0. My fix is to replace only the hard-coded prefix with NombreCONEXION and leave the database name and password parts as they are.

I'm not adding a TipoBase branch here the way the other form does. These calls always take a file path and password, so the swap is the smallest change that matches the existing ACCESS convention. One edge case: NombreCONEXION must end with the data-source key, the way the literal did, and it must be set before this form loads. I still need to check where it is initialised. A test should confirm that all three code paths open successfully: the bank-name lookup, the debit/credit save, and the later record read. It should also confirm that changing NombreCONEXION changes the provider these connections use.